The effect listener base class exposes its visuals manager and ability-effects service under several names: two cryptic fields (`ago`, `agp`) plus a pile of aliases such as `gameplayVisuals`, `Board` and `playerBaseVisuals`. Subclasses pick names at random, which makes them hard to read and maintain. Each service should be reached through one clear, descriptive field everywhere.

Today `GenericEffectListener` declares `ago` for `VisualsManager` and `agp` for `IAbilityEffectsService`. It also declares extra fields of the same types, commented as names under which subclasses "read the two services above": `visualsManager`, `gameplayVisuals`, `Board`, `agent` and `playerBaseVisuals`, `PlayerTable`, `gameplayWindow`, `playerCardVisualsController`. Whether those aliases really resolve to the same instances as `ago`/`agp` depends on how the service references get filled in, and that still needs a look. Either way, having many names for two services is confusing. I'll keep one descriptive field per service, `visualsManager` and `abilityEffectsService`, and delete the rest rather than add more aliases.

In this listener the chain-target loop calls `gameplayVisuals.Reference.GetTileVisuals`, so it moves to `visualsManager`. Every other subclass that uses `gameplayVisuals`, `Board`, `playerBaseVisuals` or `PlayerTable` has to move at the same time, or it won't compile. The base class's own uses of `ago` move too. Beyond a clean build, a check should confirm that tile, base and building positions still resolve during effects.